Zoom-by-rectangle in the 3D chart view stores its two selection corners in fields with opaque names that say nothing about what they hold. The code that builds the selection box in each plane (XY, XZ, YZ) and the code that applies it to the primary and secondary axes are hard to read and easy to get wrong, because a reader cannot tell which corner is which. I want these corners to have descriptive names that say which corners of the box they are. Zoom behaviour must stay exactly the same, including drags in any direction and secondary-axis zoom.

Today, when the interaction state is `UserInteractiveDeviceState.Zoom`, the apply step reads two vectors, `natxm` and `natxn`. For each axis it takes the Min and Max of the pair's X, Y and Z, maps them through `ScreenToValue` with the matching dimension (`m_dWidth`, `m_dHeight`, `m_dDepth`), and stores the results in `natxy` and `natxz` for the primary axes. The secondary axes repeat the same Min/Max mapping through their own scales into local doubles and then call `SetRange`. The two corner vectors are filled elsewhere, in the code that builds the rectangle for each zoom plane.

Nothing is broken in the arithmetic. The problem is the names. `natxm` and `natxn` sit next to `natxy`, `natxz`, `natxp` and `natxl`, and nothing tells you that they are the two box corners and not the resulting ranges or the drag start point. The builder code shows why this matters. In the XY plane the first corner gets Z = -pos and the second gets pos. In the XZ plane the first gets Y = halfHeight and the second -halfHeight. In the YZ plane the larger Y deliberately goes into the first. With bare names it is very hard to check these assignments against the comments.

I'll add two `[NonSerialized] SharpDX.Vector3` fields beside the existing ray-casting vectors, named for the front-top-left and back-bottom-right corners. Every reader and writer then moves to them together: the plane-specific builders and both the primary and secondary blocks in the apply step. I'm not keeping the old fields alongside the new ones. Two sets of corners that could drift apart would be worse than the current names. The old declarations probably go away elsewhere, and I still need to look for any other reads of `natxm` or `natxn` in the project so that nothing keeps using a stale vector. I'm leaving `natxy`, `natxz`, `natxp` and `natxl` alone. Renaming them is a separate piece of work and would widen this change for no behavioural reason.

The key edge case is ordering. The new names suggest a fixed orientation, but the builders don't guarantee one. The YZ branch puts the larger Y first. The XY branch sorts on X only, and Y just follows its X. So the Min/Max calls in the apply step must stay exactly as they are. They are what makes a drag in any direction produce a valid range on every axis, whatever the corner names imply. The secondary axes must also keep reading the corner vectors directly and not derive anything from the primary ranges just applied. The existing comment states this, and it holds after the switch.

Some comments in this area still refer to the corners as `natxm` and `natxn`, for example the note that the secondary values are computed from them and the remarks in the plane builders. They should be brought in line with the new names so the comments don't describe fields that no longer carry that meaning. That is wording only and doesn't affect the logic.

A test should pin down that zooming by rectangle gives the same primary and secondary axis ranges as before in each of the three planes. It should use drags in both directions along the sorted axis, so the case where the first corner holds the larger value is covered. It should also cover the `m_bLimitZoomInsideGraph` option, which clamps the target before the corners are assigned. Finally, it should check that the secondary axes end up with ranges that match the same screen box as the primaries.